Tests built on the Fresh base class are meant to start as if the program were just launched. Static event handlers subscribed in one test currently survive into later tests, so stale handlers fire and leak state across tests. Restart should clear them too.

Restart calls Engine.Reset, then walks every non-generic-definition type in the GameData assembly. For each static field that is neither literal nor init-only, it sets bools to false, and sets to null reference-typed fields whose type comes from the GameData or GameObject assembly. Static events and delegate fields typically have types like Action or EventHandler, which live in the framework assembly. That means they fail the assembly check and keep their subscribers between tests.

I widen the condition to also accept any field whose type is assignable to Delegate, and null it like the other references. A field-like event is backed by a static field of the delegate type, so the same reflection scan reaches it. I do not want to list events by name, because that would break whenever someone adds a new one. The doc comment needs updating to say that event handlers are reset too.

A test should subscribe to a static event, call Restart, raise the event, and check that the old handler does not run.